Several methods in the operation controller are hard to read. In the game-over check, the flags are named `lostOver`, `passOver`, `otherOver` and `nOver`, which say nothing about what they track, so it is hard to confirm when a loss or a win fires. There are also throwaway locals and indirect component lookups that add noise. I want these methods cleaned up so the win and loss rules, road setup, map initialisation and arrow drawing read plainly. Gameplay must not change: the same situations should still end in a loss, a win, or neither.

The core of this is `GmaeOver`. It loops over `allMapControl`. A map owned by `DataConfig.SoldiersType.self` sets `passOver`, and any other owner sets `lostOver`. If `passOver` is false, it looks for a self soldier in `allSoldier` using `otherOver`, and with none it calls `UIControy.nInstace.GameOver(true)` and returns. If `lostOver` is false, it looks for a non-self soldier using `nOver`, and with none it calls `GamePass(true)`. The logic is right, but the names say the opposite of their meaning. `lostOver` really means "some map is not mine". I will rename the four flags to `hasOtherMap`, `hasSelfMap`, `hasSelfSoldier` and `hasOtherSoldier`. Every assignment, every test and the order of the checks stay the same, so the loss check still runs before the win check, as the doc comment says.

The other edits remove indirection that does nothing. `nRoad.gameObject.transform` becomes `nRoad.transform`, which is the same Transform. In `InitAllMap`, the local `all` is just an alias for `transform`, so the loop can read `transform.childCount` and `transform.GetChild(i)` directly. In the arrow code, `mousePosition2` only copies `MousePosition.position` before one subtraction, so I inline it.

The lookup `selfMapControl[last].GetComponent<MapControl>()` needs more thought. The list already holds `MapControl` entries, since the code reads `.UI` and compares entries with `targetMap`. Calling `GetComponent` returns the first `MapControl` on that GameObject, which matches the element as long as each object has only one. I will index the list directly and rename the local to `lastMapControl`. The old name `targetMapControl` was easy to confuse with `targetMap`, and the value is actually the last selected map, not the target. If any map object carried two `MapControl` components, behaviour could differ, so that is worth a quick check in the scenes and prefabs.

I will leave the method name `GmaeOver` and the `nInstace` spellings alone. They are probably referenced from other places, and renaming them would widen a change that should stay local to this file. Nothing else needs to change, because every edit is internal to method bodies.

No behaviour should change, so a test should pin down the game-over outcomes.
- With no self maps and no self soldiers, `GameOver(true)` fires.
- With no self maps but a self soldier still in transit, nothing fires.
- With all maps owned by self and no rival soldiers, `GamePass(true)` fires.
- With all maps owned by self but a rival soldier moving, nothing fires.
- With a mixed map ownership, nothing fires.

It is also worth checking by hand that roads still orient toward the target's UI, and that the drag arrow still points at and stretches to the cursor.